Several task and opportunity operations used by the dashboard and the reminder pop-ups still fail with "not implemented." These are marking tasks completed, the per-status task count for a user, the user's expiring opportunities, sales and opportunity totals by date range, stage and type, and the contacts linked to opportunities. Dismissing or snoozing pop-up reminders fails the same way, so a pop-up keeps coming back on every run. These should work end to end. Dismissing must leave a task's other reminders, such as email, in place. Opportunities also need an expiry date and an amount so the totals mean something.

Right now every one of these methods on the task and opportunity services throws `NotImplementedException`. On the task service that is `MarkAsCompleted`, `GetTaskStatusReport`, `DismissPopupReminders` and `Snooze`. On the opportunity service it is `LoadAllListView`, the three total loaders, `LoadTotalSales`, `LoadAllRelatedContactIds` and `DismissPopupReminders`. The `TaskDB` and `OpportunityDB` wrappers are built on these services, so anything reaching them fails. The opportunity model has no notion of when a deal closes or what it is worth. I add `ExpiryDate` and `Amount`, carry `ExpiryDate` into the list view, and define every total as the sum of `Amount` over a user's opportunities expiring in the range. Sales are the subset in a won stage.

Inside the opportunity service I keep one helper that loads the expiring opportunities for a set of users and a range, with a flag for won-only. The by-stage and by-type totals then group that result by name. Related contacts come from two places, the `OpportunityToContact` links and `ItemRelation` rows with a contact on the left. I merge both sources and de-duplicate, because a contact may be linked both ways.

For tasks, completion means moving the task to a status flagged `IsCompleted`. I pick the first such status ordered by name and throw if none exists, because silently leaving the task unchanged would hide a setup problem. The status report counts tasks the user owns or is assigned to, grouped by status name.

Dismissing and snoozing pop-ups is the same work for both reminder kinds, so I put it in `EntityReminderOps` as generic `Dismiss` and `Snooze`. Each takes the name of the reminder's item-id column and filters on `ReminderType = Popup`. I could have written the logic twice, once in each service, but that risks the two drifting apart. Dismiss deletes matching rows. Pop-ups are re-sent on every run until they are gone, and filtering by type keeps an email reminder for the same task. Snooze rewrites `ReminderTime` to now plus the duration, through a setter callback because the reminder types do not share a base property.

The tests should pin the boundaries exactly. For task status, one task is owned, one is only assigned through `Assignees`, and one belongs to someone else. The count is 2, and after completing the owned task it becomes 1 open and 1 done. The test assumes its own "Done" status is the first completed one by name. I should check whether other fixtures leave completed statuses in the shared database that would sort ahead of it. For opportunities I need four. The user has a won deal expiring in 2 days and an open one in 3. A colleague has a won one in 4, and the user has a won one 40 days out. The seven-day list view returns only the user's two, and the test expects them in sale-then-lead order. That probably relies on ordering by expiry date, which I need to confirm the query does. The week sales total 100 and a 90-day quarter total 1100. By stage over both users, open comes to 50 and won to 130. Sales by type total 130 and all opportunities by type 180. The related contacts are the contact linked directly plus the one linked by relation.

The reminder test inserts a task pop-up, a task email reminder and an opportunity pop-up. It checks the task first shows in `GetPendingNotifyTasks(Popup)`. After dismissing and snoozing, neither item is pending. The email reminder still exists, and the snoozed time falls between nine and ten minutes from now.